If I import a card or folder into Photolife and close it without touching anything else, the import is gone the next time Photolife opens. The window only saves at close when it thinks there are unsaved changes, and an import on its own does not seem to count. An import should be saved like any other edit. Separately, after importing several folders and reopening the library, selecting the node for one folder on disk should show exactly that folder's pictures and none from the other folders. Both need tests that go through a real save and reopen.

`PhotolifeViewModel.WindowClosing` saves only when `DbLog` reports pending entries. So whether an import survives depends on the import itself leaving something in that log. My guess is that the import job adds pictures and virtual folder nodes to the library without recording anything in `DbLog`. That would leave `IsQueueEmpty()` true, and the close skips the save. I would rather have the import record its work as a logged change than have the window save unconditionally on close. Saving every time would hide the real problem: the log would still under-report, and anything else that relies on it would be wrong too. Where the import should write to the log still needs a look in the import code.

The first test starts from a clean state. It calls `sSaveDB` so nothing is pending, then imports a single folder with one picture through `ImportRequestRegular` and waits for the job. At that point the log must not be empty. Checking the queue directly pins the cause itself, not just the symptom. It then saves the way the window would, drops the instances so the library is read back from its file, and expects exactly one file named a.jpg.

The second test imports two sibling folders, trip and home, in a single request, then saves and reopens. It finds the node whose `FirstPath` matches trip by walking every node under `VirtualFolders` recursively, because the folder may sit below intermediate path nodes. That node's items must be exactly a.jpg and b.jpg. I sort them before comparing, because item order isn't something I want to pin down. Including home with c.jpg is deliberate: it catches a node that lists the whole import or pulls in pictures from a sibling folder. If listing a node's items does not already work correctly for disk-folder nodes after reload, the code that backs `LibraryItems.For` needs fixing as well. The small helpers for importing folders, reopening the library and flattening nodes keep both tests readable.